The web stub for the Odnoklassniki interface fakes a delay before its friends request and invite calls report a result. The helper doing the delay is named as though it waits one second, but the wait it simulates is probably four seconds. The name should match the real delay, with no change in timing.

Right now sendGetFriendsRequest and inviteFriends both set response to E_RESULT.NONE and start a thread on waitOneSecond. That method notes DateTime.Now, then loops, recomputing timeSpan from the tick difference until some threshold is reached. I still need to read that loop's threshold to confirm it is four seconds. If it is, the name waitOneSecond misleads anyone trying to work out why the fake responses arrive late. I could instead change the threshold to one second so the old name would be true. But that changes how long callers sit on NONE, and other code may depend on that, so I am only renaming the method to waitFourSeconds.

The method is public, so I must search the project for other references to waitOneSecond. Both thread constructions in this class need the new name. The busy-wait loop and the way response gets set stay exactly as they are. A test should check that response is NONE right after either request call and becomes a final result only after the delay, so the timing is fixed in place independent of the name.